The task classes still subscribe to typed events through the generic-method form of the event bus, Evt.Register<T> and Evt.Unregister<T>. The event API now puts the payload type on the event class itself, as in Evt<int>.Register. TaskReachValue needs to follow that form for its int and float listeners so it builds and stays consistent with the rest of the codebase.

TaskReachValue listens on a single eventName for two payload types. RegisterTaskEvent hooks HandleInt with Evt.Register<int> and HandleFloat with Evt.Register<float>, and UnregisterTaskEvent mirrors both with Evt.Unregister<int> and Evt.Unregister<float>. The other task classes are moving to the per-type class form in the same sweep: TaskCollectEvent, TaskConsumeItem, TaskPurchaseItem, TaskUseWeapon and TaskKill. So I rewrite the calls here as Evt<int>.Register and Evt<float>.Register, with the matching Unregister calls. The handlers, the event name and the register/unregister pairing stay exactly as they are.

The one thing to keep right is symmetry. Each Register needs an Unregister on the same type, event name and method. Otherwise a listener lingers after the task ends or gets counted twice. A test should fire eventName with an int and with a float and check that each handler updates the amount once. It should also check that after unregistering, neither handler fires.